The picture uploader misjudges file types. It rejects ".jpeg" files, and it lets through files with no extension or with only part of one, such as ".jp". It also fails on read-only pictures even though it only needs to read them. When something fails early, the error report itself crashes with a null reference, so the real failure is hidden and never turned into an upload result. The uploader should accept exactly .jpg, .jpeg, .bmp, .gif and .png in any case, send read-only files, and always report failures with the company and Lk.

Today the extension test upper-cases the joined string ".jpg,.bmp,.gif,.png" and asks whether it contains the file's extension. That is a substring test. Path.GetExtension gives an empty string for a file with no extension, and the empty string is contained in any string, so such a file passes. Fragments like ".P" or ".JP" pass the same way. ".jpeg" is not in the list, so it is refused. I want to split the list on commas and compare each entry whole, still upper-casing both sides. I also want to add ".jpeg". Split plus Contains needs System.Linq in scope, so I should check the usings in this file. A regex or a loop would also work, but this keeps the existing string and its shape.

The file is opened with FileAccess.ReadWrite, although it is only read through a BinaryReader. Asking for write access probably makes a read-only file fail to open. FileAccess.Read with the same ReadWrite sharing fixes that, and other processes can still hold the file open. The cast to int still caps a single read below 2 GB, and I am leaving that alone.

The inner catch builds its CustomException from prm.Company and prm.Lk. If the failure comes before prm is assigned, that line throws a NullReferenceException, which the outer catch for CustomException does not handle. LkPrm already carries Company and LkC and should be set by then, so I will read the values from it. The ItemsPicture uploader needs the same three fixes, so I will keep the wording consistent across both.

Tests should check these cases. A file with no extension, ".jp" and ".p" are refused. ".JPEG" and ".Png" are accepted. A read-only picture is read. A failure before prm exists comes back as an error result, not an unhandled exception.